Boss 1 keeps taking hits after it is already beaten. Any extra bomb that drops off its conveyor belts still counts against it, even though Boss1GUI only has one bar per hit. Once the boss is beaten, further bombs should be ignored and simply stay where they fell.

Today OnObjectFallenFromConveyorBelt filters on three things: the sender must be one of m_ConveyorBelts, the object must carry a FallingObject, and its name must start with "Inv_Bombe". Nothing checks whether the boss is already down. A bomb dropped after the winning hit is therefore still handled like any other hit. That probably pushes m_HitCount past m_MaxHitCount and asks the GUI for a bar that doesn't exist. I'm putting the guard in the early return, as m_HitCount >= m_MaxHitCount, so such a bomb is left alone just like a decoy. Clamping later in the hit handling would still take the object and post the notification. I use >= rather than == so any count already at or past the limit is also ignored. I also update the doc comment.

The test should beat the boss with three bombs and confirm that OnStartCutscene is the last message heard. Then it drops one more bomb and checks three things: the message count stays at 9, the late object still exists, and Bars() stays empty. The existing test gets a new name to match.